The localized label component guards its LocaleChanged subscription with an extra bookkeeping flag, which clutters the code. It should subscribe when enabled and unsubscribe when disabled, staying in step with the object's active state and refreshing its text on locale changes as before.

Right now the component in namespace Pet keeps an isSubscribed bool. OnEnable adds OnLocaleChanged to Localization.Instance.LocaleChanged only if the flag is false, and OnDisable removes it only if the flag is true. Unity calls OnEnable and OnDisable in alternating pairs, so I expect the flag never actually blocks anything. It is just extra state that could drift out of sync. Subscribing unconditionally in OnEnable and unsubscribing unconditionally in OnDisable expresses the same lifetime more directly.

Edge cases: removing a handler that is not attached is a no-op for C# events, so an unpaired OnDisable is harmless. The existing isSet refresh in OnEnable, which catches a language switch made while the object was hidden, stays as it is. I am leaving OnDestroy alone. A test should toggle the object several times, change the locale, and check that the label updates exactly once.